KumaActionManager has a handful of spots that are noisier than they need to be. There are throwaway local variables that are assigned once and read once, a ToString() call on a value that is already a string, and a cast that looks redundant. They sit in the shadow raycast, the dance animation selection, the trip-while-running check, the coin-throw branch of motion selection, and the coin velocity setup. I want these spots simplified so the class is easier to read and review. Behaviour must stay exactly the same.

Each of these spots does a simple job in a roundabout way. The shadow update copies shadowOffset into a local before adding it to the caster's position. The P-scene branch builds a formatted name into a local and only then assigns it to checkAnimationName. Motion case 3 stores the result of StartThrowMode in a bool that it tests once. The throw setup computes a velocity into a local and copies it into coinVelocity, and then adds 20 to its y. None of these locals is used again, so inlining them changes nothing. For the coin velocity, Vector3 is a value type, so assigning calculateVelocity's result straight to coinVelocity and then adjusting y gives the same result as before.

The dance code calls currentDanceName.ToString(). The same method calls currentDanceName.Replace("P", string.Empty) and passes the result to int.Parse, so currentDanceName is a string and ToString() returns the same value. Assigning it directly to name keeps the IndexOf checks for "L" and "P" exactly as they are.

The trip check is the one spot where I need to be careful. It compares Mathf.RoundToInt(passedTimeUpdated * 1000.0f) with (int)(moveTime / 2). Dropping the cast only keeps the same result if moveTime is an integer type, because then moveTime / 2 is already integer division. If moveTime were a float, the comparison would change from a truncated int to a float with a possible .5, which would shift the trip threshold by a fraction of a millisecond. moveTime looks like an integer millisecond duration, since nearby calls pass whole values like 1300, but before removing the cast I will confirm its declared type.

I am not renaming or restructuring anything beyond these expressions, and nothing outside this class needs to change. This is a pure refactor, so the main check is that it still compiles and that behaviour is the same in play. Dances in both L and P scenes should pick the same clips, P names should still come out zero-padded to two digits, tripping during a run should still fire once past half of moveTime, and a failed StartThrowMode should still fall through to selectNextMotion. Coins should follow the same arc, including the extra 20 on y.